The present box test covers only item and cash-point presents. A talk episode (scenario) sent to the box as a present is never tested. I want the test to put a scenario episode in the user's box next to the drink and the cash, and to check three things: the box lists it and counts it, receiving everything unlocks the episode in the talk list and marks it as new, and the box is empty afterwards. Without this, a regression in how scenario presents are received and shown as new talks would go unnoticed.

Right now PresentsReceivedIntoTheStock seeds two presents directly into user.presents. One is item 30000 with num 2 and the other is 100 cash points. The test waits for the table to list two rows and for _tableCount to read "2/" followed by the CommonKeyValue 7000 limit. It then opens the drink from its row and expects the count to start with "1/". Next it invokes _allOpenButton and checks the free cash point. Finally it reloads the present list and expects it to be empty. Scenario content never passes through this path, even though talks are a reward the box can hold.

To add a third present I use user.Give(GameServer.User.Scenario, 5001, 1, 80002) rather than building another NwoPresentInfo by hand. My assumption is that Give with that extra argument routes the content into the present box instead of granting it straight away. If that holds, this is the realistic path a scenario reward takes, and the row it creates carries whatever fields the server normally sets. The meaning of 80002 needs a check against Give's signature. It is probably a reason or source id, and it must actually send the content to the box, not to the stock directly. If Give granted the talk immediately, the table counts would stay at two and the is_new check would prove nothing.

Adding the present moves every count by one. The row wait becomes three and the table count becomes "3/" plus the limit. After the single drink is opened, the count must start with "2/", because the cash and the episode are still waiting. The drink row is still picked by content value 30000, so that lookup is unaffected. The episode is received through the all-open confirm flow along with the cash. After that flow's result dialog appears, I can check that Data.Instance.network_data.talk_info_list holds exactly one entry with talk_id 5001 and that its is_new is true. Using Single also catches a duplicate talk entry. The final empty-box assertion then covers the scenario row as well.

The test should pin down four things. The scenario present is listed and counted. Receiving it through open-all adds the talk to the client's talk list. That talk is flagged new, so the player sees the fresh episode. The box is empty afterwards. I also update the comment above the test to mention the episode going to the talks, so its description matches what the test checks.